The routine that maps a raw transaction record into a LedgerRecord sets every field with method-call syntax, as in record.Amount(value). This does not fit a record type whose fields are ordinary settable properties. The same pattern repeats in several parallel loaders and parsers. I want each mapper to assign its fields as plain property assignments so the code builds cleanly against LedgerRecord and reads like normal property use. The byte offsets, conversions and field order must not change, including setting Sequence before the type lookup that reads it back.

MapTransactionRecord builds a new LedgerRecord from a byte buffer. It reads doubles, dates, Int16 and Int32 values and CP1252 strings at fixed offsets and passes each one to a member in call form, such as record.Amount(CDec(...)) or record.Memo(...Trim). In the middle it sets Sequence from the first byte, reads it back through record.Sequence(), looks up a TransactionTypeLabel with HeaderData.sdoIntegerToType, and fills Code and Title from that label. The problem is the call form. If LedgerRecord exposes these as settable properties, which the other mappers' changes suggest, then record.Amount(x) does not set anything. VB reads it as an argument to a property with no parameters, not as an assignment. So the setters need to become assignments.

I am rewriting each setter as record.X = value and keeping everything else as it is. The value expressions stay untouched: the CDec on the amount double, the Trim on each string, the CInt around the checksum's Int16 and around fileRecord(0). The Sequence assignment stays ahead of the sdoIntegerToType call, and the comment about that ordering stays. The read-back record.Sequence() can keep its empty parentheses, because VB accepts that form on a property with no parameters, so that line needs no change. I could instead add explicit setter methods to LedgerRecord to match the old call style. That would mean keeping two ways to set every field, and the property form is what the type should offer anyway.

Edge cases carry over unchanged. CDec still throws OverflowException if the stored double is NaN, infinity, or outside Decimal's range, so one bad amount still fails the whole record. Period takes an Int16 and Flags takes an Int32, so any widening now happens through the assignment. That should work if the property types are at least as wide, but I want to confirm each property's declared type. Small differences between the copies stay as they are: this file and RecordParser wrap the checksum in CInt, while RecordLoader and SageRecordParser4 assign the Int16 directly. I am not unifying them here.

The same rewrite has to go into RecordLoader, which sets the fields inside a With block, and into RecordParser and SageRecordParser4. Other places in the project probably still use the call form on LedgerRecord, so I need to search for them before I rely on a clean build. It is also worth checking whether LedgerRecord has any leftover methods with these names that could make an old call still resolve silently.

A test should feed MapTransactionRecord a hand-built buffer with known values at each offset. It should check every field: Amount, PostDate, Period, Description, Flags, Balance, Department, Project, Category, DueDate, CreatedDate, Note, BlockNumber, LinkNumber, Sequence, Checksum and Memo. It should also check that Code and Title match what sdoIntegerToType returns for the first byte. A second case with a NaN double at offset 128 should confirm that the overflow still propagates.